Tests that build the main form and start background workers work only if each test installs its own synchronization context. Without one, Mono posts the workers' reports to whichever thread first used Windows Forms, possibly an earlier test's. Every test using the main form should get this for free.

Today only CheckJobs gets a handle on its form and installs a private FormContext that sends Post to form.BeginInvoke. Other tests that get a form from TestHost.MainForm and start workers have no such context. Under Mono, those workers' reports go to the thread that first touched Windows Forms, which may belong to an earlier test, so the reports probably never reach the form. I'll move the context into TestHost and have MainForm install it right after InitializeComponent. It also needs to be public as ReportTo(Control), because creating a URL tab's controls may put Mono's own context back. UrlTabJobs must call it again before ButtonCheck_Click. Reading form.Handle first makes sure the window exists before BeginInvoke can be called on it.

CheckJobs then loses its own copy and its setup lines, and it keeps resetting the context in Dispose. Now that MainForm always installs the context, MenuJobs' CloseAll test may let a URL tab's "no stored result" message box show. So I'll auto-answer it and clear the answer afterwards. The tests that matter are that the UrlTabJobs check runs reach runningTasks == 0 with scores filled in, and that CheckJobs still passes without its private context.